The cluster header in the server list still refers to the pack-presence states by their old names (Ready, TuningChanges, MissingWorkshopModIds, Unknown). The shared presence type now uses a single naming scheme, and the rest of the window has moved to it, so this code no longer builds. The cluster's subline and aggregate presence should behave exactly as before, using the current state names.

In the cluster rendering, readyCount counts members whose Presence is Ready. The subline reads "N ready" when collapsed and some member is ready, or "Mod list incomplete" when no member is ready and any member has MissingWorkshopModIds. The aggregate is Ready only when every member is Ready. Otherwise TuningChanges beats MissingWorkshopModIds, which beats Unknown. Other handlers in MainWindow already compare against PackPresence.Complete and PackPresence.CutOff, and the presence type the service returns has been reworked. So this block refers to members that, probably, no longer exist.

I map Ready to Complete and MissingWorkshopModIds to CutOff. The gap-panel code already uses CutOff for "the server's own list is partial", which matches the "Mod list incomplete" text. TuningChanges becomes Partial and Unknown becomes None. The order of precedence stays the same. I'm keeping the nested ternary instead of restructuring it, because this is a pure rename and the existing comment explains the order. That comment still names the old states, so it should be updated to match. A test should pin down that every member Complete gives Complete, and that a mix of Partial and CutOff gives Partial. CutOff alongside None should give CutOff and show "Mod list incomplete" when no member is ready. I should also search the rest of the window for remaining old names.